The JobMaster row-mapping code in the data access layer wraps every reader call in an explicit cast that repeats the type the call already returns. Examples are (System.Int64) around GetInt64, (System.String) around GetString, and (System.Int32?) around GetInt32. These casts do nothing, make the factories harder to read, and show up as redundant-cast noise. They should go from this factory and from its sibling JobMaster and JobCoal factories, so the mapping reads plainly. Mapped values, NULL handling and exceptions must stay exactly as they are now.

This factory reads a JobMaster from a data reader. For each column it looks up the ordinal with GetOrdinal. If IsDBNull is false, it assigns the typed value to the property, and each assignment is wrapped in a cast. For JobMasterID the cast is (System.Int64) on GetInt64, and for JobName, CreatedBy and LastUpdatedBy it is (System.String) on GetString. Those casts are identities. For WorktypeID, DivisionID, LocationID and Flags it is (System.Int32?) on GetInt32. That one is a widening conversion, but C# already supplies it implicitly when an int is assigned to an Int32? property, so the cast adds nothing. The pattern is probably generated boilerplate, which is why the same casts repeat across the sibling factories.

The simplest fix is to drop the cast and assign the reader result directly. An alternative the code seems to invite is to fold the per-column IsDBNull check into a shared helper or use GetFieldValue<T>. I'm not doing that here. It would change how NULLs and missing columns behave, and this cleanup should have no effect on behaviour. The IsDBNull guards, the GetOrdinal calls and the comments all stay as they are. One comment describes the cast as only turning the int into Int32?, and that still holds for the implicit conversion. A NULL column still leaves the property at its default, and a column missing from the result still makes GetOrdinal throw.

The edge cases that need checking are the property types. If a property such as Flags were a non-nullable int, or JobMasterID an int rather than a long, the existing cast would already fail to compile, so removing it cannot cause a silent change. The nullable properties accept an int implicitly. The CreatedOn and LastUpdatedOn assignments appear only as unchanged context, so I'll confirm whether they have the same cast pattern and tidy them the same way if so. The same edit applies to the other JobMaster factories and the JobCoal factory, including the RCount assignments from GetInt32 to a plain Int32. I'll sweep the remaining generated factories for the same pattern.

Because nothing should change at runtime, the build is the first check. A test should map a row with every column populated and confirm each property matches the stored value. It should also map a row with the nullable columns set to NULL and confirm WorktypeID, DivisionID, LocationID and Flags stay null and the strings stay null. An empty string for CreatedBy should stay empty, and a stored ID of zero should come through as zero.